When the server returns an error during an extended-protocol fetch of a streaming or prefetching command, the reader stops right away instead of reaching ReadyForQuery. That leaves the connection out of sync. An error during an Execute that was sent with Flush alone should still let the server answer, so that reading can finish cleanly.

Today the 'E' branch stores a PgSqlException in pendingException. For a non-legacy, non-forward-only active command that is streaming or set to prefetch, it then returns false, which stops the loop. For an extended fetch, though, the Execute went out with only a Flush and no Sync. The server discards messages until it sees a Sync and never sends ReadyForQuery, so stopping here probably leaves the session stuck mid-protocol. I want to key the decision on protocol state rather than on command flags. When GetState() is ProtocolState.Execution, I send the Sync through ProcessFlag(false, true) and let the loop continue. The return stays !IsFatalError, so only fatal errors stop it.

The state that was called WaitFetch is now named Suspended, so the check that clears HasPendingFetch elsewhere has to change with it. Tests should pin down that an error mid-fetch ends at ReadyForQuery with the exception raised, and that the connection can be used again afterwards.